I want tests for the data-file menu items: saving and loading units, waypoints, labels, lines and areas. The UI test helper cannot drive these flows reliably yet.

On a test machine without a desktop folder, Mono's file dialog has nowhere to start. Answering a dialog with several files only works as one hand-quoted string. After a failure, open dialogs do not always close, so the test hangs instead of reporting the error. Setting a private field that a form inherits from a base class crashes.

The helper should handle all of these so the round-trip tests run unattended.

The helper runs every form on one STA thread and answers modal dialogs as they appear. A file dialog is answered by reaching through the form's "owner" to the FileDialog. The helper types into fileNameComboBox and clicks openSaveButton. Several files mean the caller passes one pre-quoted string. That string probably does not work with full paths, because Mono's dialog seems to resolve quoted names against its current folder. I'll change AnswerFile to take params string[]. For more than one file, it first types the folder of the first file and clicks open, which probably moves the dialog there. Then it types the bare file names, quoted and separated by spaces, and clicks open again. A single file keeps the old behaviour of typing the full path. The files must all share a folder; the doc comment has to say so. Existing callers that pass one string still compile.

Mono's dialog starts in the desktop folder when it has no other, and a clean test environment may lack that folder. The simplest fix is for the harness's static constructor to create the folder with Directory.CreateDirectory, which does nothing if it already exists. That is better than steering each dialog to a start folder. It also covers dialogs the program opens without an initial directory.

When a handler throws, or a failure is already recorded, the helper currently calls f.Close() on the modal form. For a form shown with ShowDialog, setting DialogResult to Cancel is the documented way to end the modal loop. Close probably does not end it reliably for Mono's inner dialog forms, and then the test never returns to report its failure. So both places will set DialogResult to Cancel instead.

Set only looks up a field on the runtime type. Private fields declared on a base type are not found, and SetValue then hits a null reference. I'll walk BaseType until the field appears. If the name is wrong, t ends up null and this still throws a null reference; that is acceptable for a test helper, though the message is poor. SaveFullCampaign in the campaign tests has to become internal so the new data-file tests can reuse it. Those tests should pin down the round trips. Saving units and loading them back must restore removed units, their HQ link, waypoints, range circles and colours, plus the campaign's colour schemes and range circles. Waypoints, labels, lines and areas must come back with their properties, and no message boxes may appear.